The quote lock checks in 009's FormLISelect and FormSpecialOrderList refer to lock reasons by names that the lock-reason enum does not have, so that code does not build. Those names should resolve, with the same meaning as the existing reasons where they overlap. Existing numeric values must stay unchanged.

LockReason currently ends at UploadInProgress = 20 and already uses aliasing, for example NotSpecified = NoReasonGiven. Most of the names 009 uses mean the same thing as existing members. LockedByThisUser and LOCKED_BY_SAME_USER mean LockedByCurrentUser. LOCKED_BY_OTHER_USER means LockedByAnotherUser. StagedForProcess and LOCKED_IN_PROCESS mean LockedForProcessing. I make these aliases and do not give them new numbers. That way a reason returned by the data layer compares equal no matter which name the caller checks. Only the states with no existing counterpart get fresh values after 20: PermissionDenied at 21, a third-party lock at 22 and an update-pending lock at 23. Existing values stay the same, which matters if they are stored or passed between components.

Aliases have a cost. A switch that lists two names for the same value as separate cases will not compile, and ToString on an aliased value can return either name. The 009 lock checks need a look for this. Whatever sets the lock reason probably still never produces 21 to 23, and that also needs checking. A test should fix every pre-existing numeric value, assert that each alias equals its original, and check that 21, 22 and 23 are distinct. The other enums that 009 names get the same kind of additions.